The test harness can only locate the repository root and the run directory. Tests that check the running stack have no shared way to fetch a page from the local site, to call a page method the way the pages' scripts call it, or to read a value back from the VisualGroups database. Every test would have to redo that plumbing. The harness should offer these helpers, using the same web port and database connection that the stack scripts use.

Right now the static Harness class exposes Root and Run. Run comes from VG_RUN and otherwise falls back to a ".run" folder under the root. Nothing in it talks to the site or the database. The tests I want cover work like the retention cleanup, the non-SwyxIt tracker and the admin login helpers. They need to call the site at a known address and then look at tables such as svg_ta_globalsettings or svg_ta_queuewaitingusers. The stack script starts the site on a port from scripts/settings.sh, so I build the base address from VG_WEB_PORT and default to 8080 on 127.0.0.1. I should check that this default matches settings.sh.

For the database I read queuegeneralcon from HKLM SOFTWARE\Swyx\VisualGroups. That is the connection string the services use, so a second copy in the tests is not needed. If the key is missing, OpenSubKey returns null and this throws. That failure is acceptable in a harness that needs the stack running.

PageMethod posts JSON with a UTF-8 content type to page/method, which is how ASP.NET page methods expect to be called, and it returns the raw JSON. Get and Scalar stay minimal. Each test should pin down the effects on the database, not only the HTTP answer.